When a font stream is chosen as the dump stream, the graphics library's print pointer should point at a routine that passes a format string and its values on to the BIOS printf. That way, messages from SetDispMask and its neighbours actually come out. Today nothing carries those reports through, so calls made through the pointer show nothing. The library's diagnostic output is lost.

SetDumpFnt checks its argument against the count of opened font streams. When the argument is in range, it stores 0x800EA7A0 at 0x8016BB9C, and SetDispMask calls through that pointer when the report level byte allows it. The routine at 0x800EA7A0 should only forward to the BIOS A(3Fh) printf. It receives A0 as the format and A1 onward as the values, and it must leave SP, RA and the callee-saved registers alone, since the callers keep state in S0/S1. The natural form is the usual BIOS A-table jump: load T2 = 0xA0 and T1 = 0x3F, then dispatch. That is better than reimplementing formatting, because the BIOS printf already writes to Bios.Output. Several library routines also address their globals using 0x8011/0x800E high halves. Those should be 0x8017, so the pointers at 0x8016BC70/74 and the offsets from 0x80170000 resolve properly. Other readers of those globals probably need the same correction.

The test should run the whole chain. It calls FntLoad to clear the stream table, then opens two streams through FntOpen, which must return 0 and then 1. It passes FntOpen's stack arguments for no tile and 64 characters. Next it calls SetDumpFnt(1), sets the report level byte at 0x8016BBA2 to 2, and places a "mask %d\n" format where SetDispMask expects it. Finally it clears Bios.Output, calls SetDispMask(1), and expects exactly "mask 1\n".